When the payment gateway's receipt page comes back with fewer parts than expected, or a part lacks a value attribute, the receipt parser crashes. It throws while indexing or taking substrings, and the paid booking never reaches its decision or payment message. A short or odd receipt should still be read. Missing parts and missing values should come through as empty strings, so the flow can go on to decide how to finish the booking.

Right now the method splits the receipt html on the `">` separator and then reads `one[0]` through `one[5]` directly. For each part it stores `Substring(IndexOf("value") + 7)` into the hashtable under decision, paymentID, abc, paymentMsg, pqr and xyz. There are three ways this fails. A receipt with fewer than six parts throws an index error. A part with no "value" makes `IndexOf` return -1, so the start is 6, which either throws or returns junk. A part where "value" sits near the end leaves fewer than two characters after it, which also throws. Later code checks `one[0].Contains("decision")` and similar, so the array itself has to stay indexable.

I'll pad the split result with five empty strings. One part always exists, so this guarantees six entries while leaving real parts in place. I prefer this to guarding each index by hand. The extraction moves into a small helper that returns "" when "value" is absent and clamps the start to the part's length. I'll document both choices where they're made, since the padding count looks arbitrary otherwise. Padding needs System.Linq. A test should feed a receipt with fewer than six parts, and one lacking values, then check that the parse completes and that paymentMsg and the other fields come out empty rather than throwing.